Reading a pivot table's column items goes wrong when the code looks up the pivot cache definition's relationships file. The path it builds has a doubled slash before the file name, so the load may fail or miss the file. Column items should come back from the pivot table definition as they do for row fields.

The code takes the cache definition's Target, strips "../xl", and builds the .rels path from two pieces: the part up to and including the last "/", then "_rels/", then Substring(LastIndexOf("/")). That second Substring starts at the slash itself, so a target like "/pivotCache/pivotCacheDefinition1.xml" becomes "/pivotCache/_rels//pivotCacheDefinition1.xml.rels". Whether GetDecompressionPath tolerates the "//" depends on how it joins paths, so it is fragile at best. I'll insert "_rels/" just after the last slash of tempStr and append ".rels". That yields exactly one separator and keeps the expression on a single line. If there is no slash at all, the insert position is 0, which gives "_rels/name.rels" rather than throwing as the old Substring(-1) would.

This drops the assignment to fileName, so I need to check that nothing later in this method reads fileName expecting that value. GetPivotTableRowFields probably builds the same path and is worth a look for the same doubled slash. A test should open a workbook with a pivot table that has column fields and confirm the column items are returned. It should also check that the resolved .rels path has no "//".